The view code in the welravo.Views namespace is harder to read than it needs to be. Local variables have cryptic names like `pr`, `ctrl`, `w`, `repObj`, `ti`, `go` and `objprop`, and framework types are written with full namespace prefixes even where a short name would do. I want this cleaned up across the view classes so the intent of each variable is obvious at a glance. Behaviour must stay exactly the same.

In this file the code that builds property editors has a few rough spots. It resolves an editor type with `System.Type.GetType`, falls back to scanning the loaded assemblies, and creates the editor with `System.Activator.CreateInstance`. Later it casts the editor to `IPropertyEditor` into a variable called `pr`. It casts the last category panel to `UserControl` as `ctrl`, looks up a "border" element typed as `System.Windows.Controls.Border`, and casts `_additionalPanel.Parent` to `System.Windows.Controls.Grid`. None of this is wrong. It just reads poorly, because `pr` and `ctrl` say nothing about their role and the long prefixes clutter lines that are already nested.

I'll rename `pr` to `editor` and `ctrl` to `lastPanelControl`, and shorten `System.Type`, `System.Activator`, `Border` and `Grid` to their simple names. The file already uses `Type`, `Assembly`, `AppDomain` and `UIElement` unqualified, so it probably imports `System`, and that is enough for `Type` and `Activator`. I still need to check that `System.Windows.Controls` is imported. If it is not, I'll add the using rather than keep the prefixes. I also need to confirm that no other `Border` or `Grid` type in scope makes the short names ambiguous.

The same pass applies to the sibling views. `w`/`repObj` become `mainWindow`/`reportingObject`, `ti`/`go` become `treeItem`/`graphicObject`, `objprop` becomes `property`, and the `OnMessage` handler is renamed to say what it does. Everything here is a rename, so the test is simply that the build succeeds and the property bar still creates editors, links their properties, and handles the last panel's border as before.